A new game should play its tutorial in neighborhood1 and not only in the player's home. Today the watch and front-door story checkers exist only in the home scene. A new player can't finish the tutorial stories in the neighborhood, so they never leave tutorial mode. The fix must also hold after a restart.

The scene builder for a neighborhood creates heist houses laid out at i * 40 along x, then police, a car to steal and a parked car. It has no story checkers. The watch checker and the front-door PositionStoryProgresser live only in StoryHome, with the door hard-coded at -3, 1, -8. Data now points the player to the watch in 9 Cedar Road and flags the first two stories as tutorial. So neighborhood1 needs the same two checkers, with the front door at 12 Birch Lane. That is the second house slot, so roughly 40, 1, 14.

I'll pull the two checkers out into StoryTutorial(frontDoor), which returns the root. StoryHome then builds on it, adding the level and cutscene pieces. I don't want to copy the setup into the neighborhood code. I gate the call on scene == "neighborhood1" so other neighborhoods get no stray story root. A test should start a new profile and take the watch. It should walk to 40 0 14 and check that isDoingTutorial is false. Then it should restart and check that the player is still past the tutorial.